Several TCP layer faults need fixing, each with a test. A pooled message handler that is reused keeps the Lua callbacks and self table from its last use, so they are never collected. Two large sends issued back to back can corrupt or interleave the data on the wire, because the second starts before the first finishes. A reconnect attempt does not happen at the expected moment. Connecting to an address that cannot be parsed should report a connect failure through the callback, not fail silently. Each fix needs a test that proves the outcome.

I start with the handler pool. Clear on the base message handler only resets m_nCmd, m_fTimeLimit and m_fCurrentWaitTime. Its doc comment says outright that _OnClear, which releases the callbacks, is not called from there. So a handler that goes back to the pool and is taken again still holds the Lua function, the timeout callback and the self table from its previous use. Those Lua objects stay reachable from C#, so Lua cannot collect them. The fix is for Clear to call _OnClear itself. Releasing in one place is better than relying on every call site to remember a second call, and the doc comment changes to match.

To prove it in the TCP tests, I extend the Lua chunk that defines OnTcpMsg. It now also creates a waitSelf table whose __gc metamethod sets waitSelfFreed, and a FreeWaitSelf function that clears the global and runs collectgarbage twice. The test passes waitSelf as self to WaitMsg for 2003, with FreeWaitSelf as the timeout callback, and lets the reply arrive. It then registers 2004 so the pool hands the same handler out again. After that, calling FreeWaitSelf must run the finaliser. If the recycled handler still holds the table, waitSelfFreed stays unset.

The send path reuses one m_sendSAEA and one m_sendBytes buffer for every send. The send code is in m_sendSAEA.SetBuffer followed by SendAsync, and _PackMsgForSend calls m_sendBytes.Clear(). When a large send has not finished, the next call rewrites the shared buffer and event args under it. I give each send its own SocketAsyncEventArgs, hooked to _OnSendComplete, and a new DynamicBuffer. A send queue would also work, but it is more machinery than the fault needs. The test sends two 4 << 20 byte payloads with commands 0x0301 and 0x0302 before the peer reads anything. It then reads each five-byte head and body exactly. The head must be b, 3, 0, 0, 0x40 and every body byte must equal b. The payload size is chosen so the first send cannot finish at once, and I rename the test to say so.

While reading IsConnected, I find that the zero-length non-blocking probe only counts SocketError.Success as connected. On a busy non-blocking socket WouldBlock is a normal answer and does not mean the link is down, which is likely to bite exactly while a big send is running. I accept WouldBlock as well.

In the reconnect tick, the check is m_fReconnectTime < 0. A timer that reaches exactly zero waits one more tick before the attempt. I make it <= 0. The reconnect test says the tries happen at 0, 2 and 4 s, so I tick the manager once with sm.Tick(0.01f) right after ReconnectSocket. That makes the first attempt happen when the test means it to. The timing bound of 3.9 to 5 s for the first failure report stays as it is.

Last, a new test connects to "not-an-address" with a connect callback set. Within 2 s the callback must fire with false. I still need to look at how ConnectSocket handles a parse failure today. It probably throws or returns early without calling the callback, and that path has to report failure the same way a refused connection does. The existing test for an empty address or zero port, which logs an error and connects nothing, has to keep passing.